Building a HitInfo always requires an inflictor GameObject. Hits that have no meaningful source still have to pass an explicit null. Callers should be able to leave the inflictor out entirely, so that source-less hits read cleanly and need less noise at the call site.

The HitInfo constructor takes type and dmg_range, then a mandatory GameObject inflictor. Every later parameter is already optional: force_knock_down, prefab_hit, sfx, show_status, damage_is_muted, inject_script, force_crit_hit and inject_force. The inflictor is the only required argument after the damage range. So any hit without a source object has to write null explicitly. Giving inflictor a default of null is the smallest fix. It keeps the parameter order and every existing positional and named call working. I prefer it to adding an overload, which would duplicate the long tail of optionals. I also prefer it to moving inflictor later, which would break existing calls.

The edge case is code that reads inflictor. It may assume a non-null source for things like knockback direction or attribution. Those readers still need a look to confirm they handle null. A test should construct a HitInfo with only type and a range. It should check that inflictor is null and the other fields keep their defaults.